Tests cannot drive the technical-support form's save path today. Its validation errors and its confirmation prompt are modal message boxes, and they block a headless test run. We need a way for tests to read each message's text and to give a chosen answer to the box, so that the validation and the "apply with privileges" prompt can be covered.

The test helper class already has a timer-based helper a few lines up that waits for something to open and then acts on it. It also has a reflection helper, Field, that reads private fields. A MessageBox under Mono is a real form in Application.OpenForms, of an internal type named MessageBoxForm. So the test can't reference that type directly, and I match it by GetType().Name plus Visible. I'll add a sibling helper that polls every 100 ms for that visible form. Once it finds one, it disposes the timer so only the next box is answered. It reads the private msgbox_text field and passes it to a callback, then sets DialogResult to the requested answer to close it.

The field name is a Mono internal, so this is tied to that runtime. That is fine for these tests. The test should pin down three cases. An empty path shows a message starting with ValoreNonDeveEssereVuoto. A missing directory shows one starting with InserirePercorsoEsistente. A valid path shows exactly ApplicareLaModificaConIPrivilegi, and answering No leaves the registry value unchanged.